A block file whose name contains an apostrophe, such as "Leva d'angolo.blk", cannot be found or deleted after it is saved. This happens whether it is inserted under that name or renamed to it. The insert and update routines store the text fields with the quote doubled, so looking the block up by its real name misses the row. The stored name, path, file name and description should hold the apostrophe exactly as typed, so that lookups and deletes work.

In the block-names code, dalInsBlkNames and dalUpdBlkNames double every single quote in the full path, block name, file name and description before writing them. The values are already bound as parameters, so the doubling is not needed and is wrong: the row ends up with "''" where the user typed "'". A lookup or delete by the real name then probably misses that row. The code's own comments warn that readers must double quotes the same way. I could make every reader double quotes too, but that spreads a wrong convention further. It is better to stop doubling in both writers and keep only the backslash-to-'|' mapping, which lookups do rely on. Rows already stored with doubled quotes would no longer match. That probably needs a check.

In dalUpdBlkNames I also fix the comment on the null check. With the Replace calls on BlkName and Descr gone, only a null FileName still throws at Replace before the try block. The test should insert a block, rename it to a name with an apostrophe, and check that dalGetBlkName returns the name and description unchanged and that dalDelBlkNames deletes exactly one row. It should then insert a block directly under that name, find it with dalGetBlkPkId, and delete it.